In the quick-race branch of AiController, the opponent's difficulty level sits in a local called `temp`. The name hides that it is the AI level passed to `SetStreetRaceAiValues`. Give it a name that says what it holds, so the difficulty and tutorial logic can be read at a glance. Behaviour must stay the same.

In the quick-race path, after `SetQuickRaceSpecifications`, a local `temp` starts at 0. It is then set from `Random.Range` according to `GetModeDifficultyLevel()`: (0, 2) for level 1, (3, 5) for level 2, (6, 9) for level 3. It is forced to -1 while `Singleton.isGamePlayTutorialShown` is false, and then handed to `AiStreetRaceObj.SetStreetRaceAiValues`. `temp` says nothing about any of that. The value is plainly an AI level, so I'll call it `aiLevel`. That matches the argument it feeds and the existing comment about "level -1". The same kind of renaming is going on elsewhere for `TempVal`, `No` and `UseNo`.

This is a rename only. The ranges, the default of 0 for any other difficulty value, the tutorial override and the call order all stay as they are. I won't touch the range bounds, even though the integer `Random.Range` upper bound probably excludes its endpoint, because that would change behaviour. The variable is local to this block, so nothing else needs updating. A test should confirm that `SetStreetRaceAiValues` gets -1 before the tutorial is shown and a value in the expected range for each difficulty.